The ControlContainer wrapper classes are cluttered with casts that do nothing, such as casting to object, to Stream or to an interface the value already satisfies. These casts hide the real conversions. Remove them so the wrappers read cleanly, with behaviour unchanged.

In this data-object wrapper, the three GetData overloads cast the result of internalObject.GetData to object. GetAudioStream casts the wrapped stream to Stream, and SetAudio casts its Stream parameter to Stream before passing it on. The call already returns object in the GetData cases, so that cast is an identity cast. The Stream casts are probably identities as well. Neither kind of cast changes which overload is chosen or what runtime type comes back. They only add noise and make a reader wonder whether some conversion matters. I'll drop them and leave everything else alone.

The same pattern appears in sibling wrappers: bitmap construction passes Bitmap values through an (Image) cast, and the string-format wrapper upcasts new ClStringFormat to object or IStringFormat. I'll clean those up together but keep the real downcast of Clone() to StringFormat. Nothing should behave differently, so the check is simply that the build succeeds and existing clipboard/drag-drop and drawing paths return the same data.